Several fragment bindings refer to the SimpleActivity extension-listener interface (and, in places, IMView's fragment-show listener) by a bare or wrong namespace such as global::SimpleActivity. Those names do not resolve to the real types, so the bindings fail to compile. They should point at the fully qualified nested interfaces so the bindings build and implement the intended contracts.

ConfChatFragment declares that it implements global::SimpleActivity.IExtListener. Because of the global:: prefix, the compiler looks for a root-level SimpleActivity namespace or type. The class that actually owns IExtListener probably sits in Com.Lorriren.Videobox, so this base-list entry fails to resolve. The same broken form shows up in several sibling fragments. PhoneSearchFragment has a different wrong guess that puts it under View.Sip. One file also uses `using SimpleActivity;`, which cannot import a nested type from a class. The fix is to spell out global::Com.Lorriren.Videobox.SimpleActivity.IExtListener. That form cannot be ambiguous, and it matches how the other interfaces in the base list are written.

I'm keeping the explicit global:: qualification instead of leaning on a using directive, so that every base list reads on its own. Where a using is still needed, it becomes `using static` on the class. IMView.IOnFragmentShowListener needs the same treatment in the Sip fragments. The Register attributes and JNI names stay untouched. The real check is that the whole binding project compiles and that each fragment can be cast to the qualified IExtListener.